On Mono, clicking the close box on a floating dockable panel's window closes the window outright, and the panel's listeners are never told. The panel should instead be treated as closed by the user, so listeners can take it out cleanly, as already happens on Windows.

The floating window's WndProc already watches WM_NCLBUTTONDOWN and WM_NCMOUSEMOVE. The existing path that raises UserClosed with m_DockCtrl probably depends on a non-client click on the close button, HTCLOSE. On Mono the caption is drawn by Mono itself, and its close box sends no HTCLOSE click. Only WM_CLOSE arrives, falls through to the default branch, and base.WndProc closes the form. The UserClosed handlers never run, so the docking manager probably loses track of the panel. My plan is to handle WM_CLOSE directly rather than try to fake a non-client hit test. If m_DockCtrl.Parent is still this window and UserClosed has a subscriber, I raise the event the same way and return without closing.

The listeners pull the panel out and close the window again. By then the parent check fails, so the second WM_CLOSE goes to base.WndProc, and that guard prevents a loop. If nobody is subscribed, the window just closes as before.

Tests should cover three things. The close box raises UserClosed exactly once. The window really closes after the panel is removed. Closing the window once the panel has already been moved elsewhere does not raise UserClosed.